When the card info dialog opens, it appears at full size at once instead of growing in. The opening scale animation is effectively lost. The dialog should start invisible and scale up smoothly to its normal size, matching the intended pop-in feel.

In cCardInfoView, after creating the "CardInfo" view through cViewStack and getting its rCardInfo, the code sets the transform's localScale to Vector3.one before the tween. The comment even admits that the tween then animates from that scale to 1. A tween from 1 to 1 does nothing visible, so the dialog just pops in at full size. The fix is to set the starting scale to Vector3.zero so the existing tween has a real range to animate across. I want to keep the tween itself and not change its target or duration.

The anchor setup, where offsetMin and offsetMax are zeroed to stretch the view to its parent, stays the same. I should update the comment to match the new behaviour. One thing still needs a look: if the tween is skipped or killed early, the view would stay at zero scale and be invisible. A test should check that the view starts at zero scale and reaches one when the tween completes.